The daily mission module works out the most recent mission start time that has already passed and the next start time still to come, and uses these to decide when to show the home page red dot. Today the results are wrong. A previously stored open time can make the next start land on a time that has already passed. When nothing has opened yet, no next start is found. Several past starts leave the earliest one recorded instead of the latest. The two times and the red dot should follow the server time correctly.

The loop over `lanrerel` decides when to stop by comparing each start with `m_dateTime_OpenRestrict`, which is a field. As soon as that field is non-zero and differs from the current entry, the entry becomes `m_dateTime_NextStart_Restrict` and the loop stops. That goes wrong in three ways. A value stored by an earlier call can stop the loop on the very first entry, even one that is already in the past, so the open time is never advanced. Within a single call, the first past start gets recorded, and the next distinct start becomes the "next" start even if it is also in the past. And when the field is zero and every start is in the future, the entries are skipped one by one and no next start is recorded at all.

The fix is to compare against `_currentTime` rather than the stored value. Each start at or before now becomes the open time. The first start strictly after now becomes the next start, and the loop ends there. This assumes `lanrerel` is in ascending order. The sorting code probably does that, and I should confirm it, because this logic depends on it more directly than the old code did. Duplicate start times then do no harm, so the comment that says equal values are skipped has to be corrected.

The red dot check currently runs inside the loop, once for each past start the loop reaches before it breaks. I'll move it after the loop and guard it with a non-zero `m_dateTime_OpenRestrict`, so it runs once, against the final open time. This code does not reset either field before the loop, so a stale value could carry over when no entry matches; that needs a look.

Tests should cover:
- sorted starts with two in the past and two in the future: the open time is the later past one and the next start is the earlier future one;
- only future starts: the next start is set;
- a start equal to now: it counts as opened;
- duplicates;
- the red dot is added at most once.